In the player's test scenes, several drag games cannot be played the way a user plays them. In P209 and its question-solver version, the weights have no drawn sprite. In P209 a bare weight is still left wired in the scene. A weight dropped on its scale is not taken, because the scales do not sit where the game accepts a drop, and the scene does not fit on screen. In ChooChoo Delivery, the row of answer boxes is below the visible screen and the boxes do not start in that row. Tests should be able to press each piece where it is drawn and drag it onto its target.

Right now the P209 scene builder makes four weights. Each one gets `defaultparent`, `destinationparent` (its `scaleN` child) and a `TweenPosition`. Then it simply assigns them to `game.drag1`..`drag4`. Nothing draws them, so a test that asks whether each weight is pressed where it is drawn has nothing to check against. Assigning the fields directly also leaves the bare weight already wired in the scene where it was, and it can still sit in the middle. The question-solver scene already uses `InPlace(game, "drag" + (i + 1), weight)`. P209 should do the same, so the new weight takes the old one's place. I also want each weight to carry a `UI2DSprite` so it has a drawn extent.

The second issue is geometry. The game code only takes a weight that is let go inside a drop zone: local x from -119 to 58, y from 201 to 366. The `scaleN` children are not placed there, so dragging a weight onto `destinationparent` doesn't register as a drop. I'll put all four scales at (-30, 280, 0), which is inside that box. The weights' row sits at y -661, so the span from the row up to the zone's top doesn't all show on a 1080-high screen at full size. Drawing the game at 0.7 brings it into view. Both P209 scenes need this, so I'll write it once as a small helper that takes the game's transform and call it from both builders. Moving the scales only in tests would be the other route, but then the scene would still be wrong for anyone opening it in the player.

ChooChoo Delivery has a similar problem. The code's drag hint runs from (0, -700) to the train stopped at (0, 0). With the world centred on the screen, the row at -700 falls below the screen's bottom edge. Shifting the game's transform up by 350 keeps both the train and the row on screen. I'd rather move the world than rewrite `answerBoxStartPos`, because the code's own positions stay as they are.

The boxes are also created wherever `Create` leaves them. Only the code's `ResetObject` puts them in the row, so until then they aren't drawn where they'll be pressed. I'll place child i at x = -900 + 360·(i + 1), y -700, which matches `answerBoxStartPos` and `distanceBetweenAnswerBox`. One thing to check: this indexes `boxes.GetChild(i)` for 0..3. That relies on the first four children being the answer boxes. The loop above guarantees at least four `AnswerBox_ChooChooDelivery` components, but I should probably look at whether the group ever holds other children first.

Tests should stop dragging to a hard-coded point. For P209 and its solver, the test should assert that `PressedWhereDrawn` finds exactly four weights. In P209 it should also check that a weight is pressable at a user's aim, and then drag it through to its `destinationparent` off-centre and expect the answer to count. For ChooChoo, the test should assert four boxes pressed where drawn. A box let go halfway to the train should stay active, which means it floats back rather than being delivered. The same box dragged fully onto the train's last submit area, off-centre, should be delivered.